In a group conversation, a renamed group can fail to refresh the title, or crash outright when the name arrives empty. The group name and its lowercase form should update safely from any thread, treat a missing name as empty, and the participants list should be cleaned up with the conversation.

Right now OnDisplayNameChangedAction sets GroupName and LowercaseGroupName straight from the callback that GetConversationDisplayNameChangedAsync fires. That callback probably arrives on a service thread, not the UI thread, so raising property changes there is risky for bound controls. Also, text.ToLower throws when the name comes through as null. I'll wrap both assignments in DispatcherHelper.InvokeOnUiThread and fall back to string.Empty, so both properties always hold a string. Marshalling in the handler is preferable to changing the service, because other subscribers may depend on its current threading.

Separately, participantsViewModel is stored but never disposed. Its subscriptions probably outlive the conversation. Adding it to the disposables collection ties its lifetime to ours, which assumes its type is IDisposable and that nothing else disposes it. A test should feed a null name and check both properties are empty. It should also check that disposing the conversation disposes the participants view model.